The sales card no longer compiles against the current framework and enum definitions. When a transformation criterion other than Nessuno is set, it hides OrdineDaCliente and PackingList from the prepaid document type combo, and those calls now fail. The card needs to build again without changing what users see.

When Entity.CriterioTrasformazione is anything other than CriteriTrasformazioneEnum.Nessuno, the card makes TipoDocumentoPrepagati editable and adds two TipologiaDocumento members to its HiddenValues: OrdineDaCliente and PackingList. HiddenValues now probably holds int values. The other files in this change cast to (int) in the same way for ComboTipoAnagrafica and RigheDocumento_TipoRiga, so passing enum members directly no longer type-checks. The simplest fix that keeps behaviour is to cast each member to int at the call site. Changing the collection's element type or wrapping it is not mine to do in this card.

The edge case is whether the int values of these enum members match the values the combo holds, since a mismatch would silently stop hiding them. That still needs a look. A test should open the card with a non-Nessuno criterion and confirm that both types are absent from the combo and that the field is editable. With Nessuno, the field should stay as it was before.